A wall set to single-layer bars (the single-bar option checked) loses that setting when saved to XML and reopened. The file always records the vertical bars as double, so the reopened design calculates with the wrong bar count. Saving and reopening should keep the single-layer choice.

Today the writer builds the "壁縦筋" element text with a hard-coded "2-" prefix, whatever dati(13) holds. dati(13) is the single-layer flag that chkDati13 probably sets. On reading, the "壁縦筋"/"壁筋" case passes the text to SetBarData2, which fills the bar size and spacing and gives back the count in n. That n is then dropped. So a single-layer wall comes back as a double-layer one.

The fix is to write "1-" when dati(13) is nonzero and "2-" otherwise. On reading, dati(13) is set from n, so it becomes 1 when n is 1 and 0 for any other count. I would rather carry the count in the bar text than add a separate element, because SetBarData2 already parses the count and older files with "2-" still read correctly. I need to check that SetBarData2 really returns 1 for a "1-" prefix.

The test goes through a full cycle. It fills a wall with the option on, calculates, puts the data and saves. Then it opens the file in a fresh form and calculates again. It pins lblWBar2 to "1 -" and lblResf19 to "0.24", so both the label and the result show the single layer.